Switching a wired input to TEOL mode does not behave as a TEOL line should. The partner line eight ids higher is created, linked, removed and cleaned up on delete only when an input enters or leaves the tamper normally-open mode, not the TEOL mode. The zone lists that offer those upper lines also key on a different mode. Users who pick TEOL on inputs 0–7 should get the paired line, and lose it when they leave TEOL. Every place that treats a base input and its partner as a pair should agree on which mode that is.

Today this view model keys all of its wired-partner handling on InputMode.TamperNormallyOpen. In the InputModeChanged handler, leaving that mode on an input with id under 8 calls RemoveConnectedTEOL. Entering it either creates a wired partner on id+8, when IsTEOLBLineAvailable says the line is free, or links to whatever already occupies that line. The loop that computes a zone difference of 8 for base inputs, the delete path that cascades from a base input to its partner, and the add path that publishes an InputModeChangedMessage with a ToMode all use the same value. The helpers are already named for TEOL, so the mode they test is what is wrong. The zone-list code elsewhere checks yet another value, Ask, before offering zones above the wired range. The pairing logic therefore fires for the wrong user choice and disagrees with itself.

I will point every one of these checks at InputMode.TEOL. I am not remapping the meaning of the old enum value, because the surrounding work gives the modes their proper names (Wireless replaces Siren and Basic for wireless devices, Locked replaces None), and the zone-list check moves to TEOL as well. That leaves one mode driving both the partner line and the zone offer. The id boundaries stay as they are: under 8 is a base input, and 8 to 15 is a partner whose deletion only clears the base input's link. The comments here still say "tamper mode" and should probably be reworded to TEOL.

A test should pin down the following. Setting input 2 to TEOL creates or links a partner at id 10. Leaving TEOL removes that partner. The tamper normally-open mode no longer triggers any of this. Deleting a TEOL base input removes its partner, and zone 11 is offered for wired use only while input 2 is in TEOL.